The comments in the table loaders say blank rows are parsed as records with empty fields or a zero ID. That does not match what happens, and it misleads anyone debugging table data. The comments should describe how blank rows are actually handled on load and on save.

In the read loop, each line is read with reader.ReadLine(). A line that is empty after Trim() is logged with LSLog.LogErrorFormat, using oVecLines.Count + 1 as its 1-based row number. The line is still appended to oVecLines, so the row numbers in later messages stay aligned. The comment above this says the row then becomes a record whose fields are all empty. As I read the parse step, blank lines are skipped instead, though I still need to confirm that against the parse loop in each loader. The SaveToFile summary has a related error. It says blank rows were "already dropped as repeats", but they are never parsed at all, so they are simply not written back.

This is a documentation fix only, so I am not changing the loop. Removing blank lines from oVecLines would break the row numbering, and the logging relies on it. The same wrong claim appears in many sibling loaders, so I will correct all of them the same way. In some of them I will also fix the claim that File.SetAttributes "throws" when the file is missing, because the File.Exists guard skips that call. A test should check three things: a blank row produces no record, row numbers after it stay correct, and a save leaves the blank row out.